The screen tests' comments start with internal tags like "A7" or "A1" before describing each scenario. Those tags mean nothing to anyone reading the tests, and they clutter the explanations. Each comment should begin directly with the feature it covers (Recurring, Carnet, Gympass, or the menu path) and keep the rest of its description unchanged. Test code and behaviour stay the same.

In this file, the comments above the recurring-card, carnet and Gympass tests open with "A7 recurring:", "A7 carnet:" and "A7 Gympass:". The description that follows each prefix already says what the test covers. The card is stored and refused, the carnet makes monthly movements and refuses a second run, and Gympass check-ins are listed only for a unit that takes Gympass. The "A7" tag adds nothing a reader can act on, and its meaning is unclear from the tests themselves. I will drop the tag and capitalise the feature word so each sentence still reads naturally. The wording after the colon stays as it is, and so do the Fact attributes and the method bodies.

The companion test file has the same habit with "A1:" before its menu-path descriptions, and it gets the same treatment. Other files probably use the same tags too, so I should search the test project for remaining "A" prefixes. Only comments change, so no test behaviour shifts, and no new test is needed. The existing tests just need to build and pass as before.